The daily reward popup's check-mark animation names its scale variable with a stray trailing underscore (`fScale_`), which clashes with the project's naming conventions and reads like a field or parameter. It should be a plain, consistently named local so the code is easier to read, without changing any behaviour.

In PopupDaily, the coroutine takes the Image of the check mark for the current DailyCount. It sets that check mark's scale to 12 and then shrinks it by Time.deltaTime times 10 each frame while the scale is above 1, yielding between frames. The loop variable is called `fScale_`. The trailing underscore is odd next to the rest of the codebase, where a leading underscore marks parameters and a type prefix like `f` marks floats. Renaming it to `fScale` brings it into line with that style.

This is a pure rename of a local. The starting value, the loop condition, the shrink rate and the per-frame assignment to localScale all stay exactly as they are, and nothing outside the method can refer to this name. I'm doing the same kind of cleanup in the other scripts: locals like `fSpeed_` and `a`, misleading `_text*` parameters, and a `List` variable that shadows its type name. No test is needed beyond checking that the project still compiles and the popup still animates as before.